Many UI source files carry `using` directives for namespaces they never reference, including DevExpress layout and PDF namespaces, SmileLink report namespaces, and assorted DPMS.Business sub-namespaces. This clutters the files, obscures their real dependencies and raises IDE warnings. Each file should import only what it actually uses, and the build and behaviour should stay unchanged.

In this form file, the directives for DevExpress.XtraGrid.Views.Layout, SmileLink.Reports._360, DevExpress.Pdf, DPMS.Business.RichText, DPMS.Shared.ToothChart, DPMS.Business.ToothChart, DPMS.Business.Account, DPMS.Business.Account.PMSTiles, DPMS.Business.DentalChart and DPMS.Business._2020 look unused. I intend to drop only these. The others stay, because the file still needs them: DevExpress.XtraPdfViewer, Csla, DPMS.Signature, DPMS.Business.Letters and the rest. One risk is that a type or extension method resolves only through a namespace I drop. Extension methods deserve special care, since nothing flags them until compile time. I could hand-edit and guess, but I'd rather rely on the compiler's unused-using analysis, then build.

The same cleanup applies across many UI files, and the analysis should be run per file rather than blanket-deleting the same namespace everywhere. It also needs a check that no alias such as TreatmentFork or Document still has a use site. Unused usings don't change runtime behaviour. The real test is that the solution compiles cleanly with no new errors and that no new unused-using warnings appear.